The J25 period-change pages (uploading the employee file, checking it, running the change, deleting the file) have no automated tests. Add tests for them: an administrator uploads, launches the change and deletes the file; a file with an empty required column is refused; an ordinary employee is sent away. The upload test needs a signed-in client that can post a file, the way the product import test does inline today.

The product import test builds everything by hand inside its own body. It creates an HttpClient with a cookie container, posts the four sign-in fields to autho.aspx, and then posts a multipart body whose field is userfile. The period-change tests need the same pattern several times, so I am moving it into the shared support module. One helper signs in and returns the client, and a second posts CSV text as userfile. I am turning AllowAutoRedirect off in the sign-in helper. That way the client keeps its cookies from the sign-in response and does not follow redirects by itself. The file is encoded as UTF-8 with a byte order mark, the same way the exports write it. Uploads then match what an administrator would actually re-import, and the import test's plain "foo,bar" file should still be refused as the wrong format.

The launch page currently leaves %back_URL_List% and %hiddenValue% unreplaced. Those placeholders probably end up in the rendered page, so I am setting both to empty strings. The tests should pin down the happy path end to end. The upload message appears, the menu shows upload/mst.csv, and polling with the process id finally reports 完了 with one processed row and zero errors. The changed department then shows up in ADM search. After deletion the menu offers #uploadfile again. They should also check the sKanriID column error and the redirect to Common_Msg_Err002 for an employee.